In the page settings dialog, the featured and published flags ignore whatever the caller assigns. Reading IsFeatured always gives "has a non-empty Title", so a titled page can never be marked as not featured. IsPublished just mirrors IsFeatured, so a page can never be left unpublished. The OK command is also exposed as a plain property, so bindings cannot see it even though a dependency property is registered under the name "OkButtonCommand". Assigned values should stick, and the OK command should be bindable.

Today the IsFeatured getter overwrites the isFeatured field with Title != null && Title.Length > 0 on every read. Any value set through the setter is lost on the next read. IsPublished does the same kind of thing: it overwrites isPublished with IsFeatured && isFeatured, and because isFeatured was just recomputed, that works out to the Title check alone. The comments above both getters describe this, and it is the bug. I want each getter to stop writing to its field and return a conjunction instead. IsFeatured becomes the stored value AND a non-empty Title. IsPublished becomes the stored value AND IsFeatured. Then assigning false sticks, and the Title rule stays as an upper limit. I also default both fields to true, so a dialog nobody touches behaves as it does today: featured and published exactly when a Title exists. I'll update both comments to match.

The registered dependency property is named HeaderTextProperty, yet it registers "OkButtonCommand". Meanwhile OkButtonCommand is an ordinary auto-property, so XAML bindings and SetValue never reach the same storage. I'll rename the field to OkButtonCommandProperty and back the CLR property with GetValue and SetValue. Any code that still refers to HeaderTextProperty needs a look, because it breaks with the rename. SlugProperty and MetaProperty have the same mismatch (typed ICommand, not tied to their properties), but I leave them alone here.

Tests should pin down these cases:
- With a Title and IsFeatured set to false, IsFeatured reads false.
- With no Title, IsFeatured reads false even after assigning true.
- Setting IsPublished to false reads false while featured, and setting true reads false when the page is not featured.
- Fresh defaults follow the Title.
- A value set through SetValue(OkButtonCommandProperty, ...) comes back from OkButtonCommand.